An operator whose scope is Groups is limited to one group: whatever group its ScopeIdentity points at. We need to give such an operator several groups and have it see exactly those. The operator group assignment screen should list the groups of the operator being edited, not of whoever is logged in. Adding and removing groups there should actually save, as it should for roles. Today an operator cannot be restricted to more than one group.

Today, for an operator whose Scope is DaldefenOperationsScopeTypes.Groups, GetAllAssignedToSpecifiedOperator returns a single group by matching q.id against ScopeIdentity, and that query has no ordering. Every other operator gets all groups, ordered by name. The root cause is that the scope can name only one group. I want to read the Groups-scoped case from the operatorgroup link rows, using a subquery on operatorid, and order it by name like the other branch. I also want a plain lookup of an operator's assigned groups that ignores scope, because the assignment screen edits other operators and has to show their links whatever scope they have.

Writes go through a small shared helper that inserts and deletes link rows, so the role proxy can reuse it for operatorrole. The insert uses ON CONFLICT DO NOTHING, which makes assigning the same group twice harmless. The delete matches the ids with ANY, so it removes only the given ids for that one operator. The group proxy interface needs the three new members. The presenters need wiring: the assign dialog fills with the current operator's visible groups minus those already linked, and OK and Remove call through. An empty id array and a Groups-scoped operator with no link rows still need a look. That operator now sees nothing, where before it saw its ScopeIdentity group, so existing data probably needs moving into link rows. Tests should pin down these cases:
- A Groups-scoped operator with two links gets both, sorted by name.
- Other scopes get all groups.
- Adding twice creates no duplicate.
- Removing affects only the listed ids.